Several expression functions end in a conditional that returns either a Blank value or a computed date or value, and one branch is explicitly cast to TypedData even though both branches already appear to be TypedData. The casts add noise, suggest a type mismatch that probably isn't there, and may trigger redundant-cast warnings. I want these return statements simplified so they read cleanly, with exactly the same results: Blank where it is returned today, and the same date or value otherwise.

Four return statements share the same shape. Two are in the date-building branches, for one parameter and for two. They return TypedData.Blank when the computed DateTime equals default(DateTime), and otherwise a new TypedData holding the Julian date with DataType.Date. The third takes two evaluated arguments and returns localA when localB.IsBlank(), else localB. The fourth sets localContext.DateTime and returns Blank for an unparsable date, else the result of GetValue on the second parameter. In each case the true branch carries a (TypedData) cast. localA is already declared as TypedData. GetValue and the constructor produce TypedData too, so the cast has nothing to reconcile.

I'm going to drop the casts rather than add casts to the other branch or rewrite these as if/else. The conditional operator infers TypedData from either side, so the plain expression is the most direct form. One thing I still need to confirm is the declared type of TypedData.Blank. If it is a TypedData field or property, as it probably is, removing the cast changes nothing. If it is some other type with a conversion to TypedData, then the conditional's type inference could behave differently, and I'd want the build to tell me before I trust the edit.

No other code has to change, because evaluation order and which branch runs stay the same. Existing tests should pin this down. The one-parameter and two-parameter date forms should return Blank for a value that maps to default(DateTime) and a Date otherwise. The two-argument function should return the first argument when the second is Blank. The context-date function should return Blank for an unparsable date.